The operating report's property totals are not reaching the data the report is built from. Both the totals written at each property change and the totals for the last property are affected. Each property's totals, and the consolidated ones, should appear with the rest of the report's rows.

Right now TakeTotals gets dbtemp as its fourth argument in two places. One is when Property_ID changes and consolidation is off, just before LoadOperatingTable. The other is after the loop, for the last property and for the consolidated run. My reading is that TakeTotals writes its total lines into whatever target it is given. That means they land in dbtemp, while the rest of the report appears to be gathered in mainds. This is an inference, and I still need to confirm it in TakeTotals and wherever mainds is consumed.

I could copy the totals across from dbtemp later or rework TakeTotals itself. Passing mainds at both call sites is the smaller fix, and it keeps the per-property and final totals consistent. Both calls have to change together, or the last property, and a single-property report, will still be missing totals. Once that is done, dbtemp may have no remaining users here, so I should check whether it can go. A test should run a multi-property report unconsolidated and consolidated and confirm the expected totals appear in mainds in each case.